When the media store returns nothing for an image hash, the image cache ends up holding an empty file at the web path. Later requests then return that empty file instead of failing again. The missing media should leave no file behind, so a later call can try again.

Right now the method takes the hash from the image name (the part before the first dot) and creates the file at webpath with File.Create. Only after that does it call MEDIAService.ReadMedia. If ReadMedia returns null, reading deserializedProduct.Length throws a null reference, but the file already exists and is empty. The stream is also never closed on that path. Later calls probably see the file and serve the empty image. So the cause is the order of the steps: the file is created before the data is checked.

The smallest fix is to call ReadMedia first and read its Length into a local before File.Create. A null result then throws before anything is written to disk. I could add an explicit null check or wrap the work in try/finally with a delete. Reordering keeps today's behaviour of throwing and avoids cleanup code. An empty, non-null array still writes a zero-length file, and that stays as it is. A test should make ReadMedia return null and assert that no file exists at webpath after the exception.